Searching trailer documents fails when any document has no display name or no body HTML: the filter throws instead of returning results. Such documents should simply not match on the missing field, while their dates and other fields are still checked.

The search filter on trailer documents calls Contains directly on DisplayName and BodyHtml with a case-insensitive comparison. The existing comment already admits that a null value in either one throws. Because the predicate runs for every entity, one document with a missing name or body makes the whole search fail. The date fields (DateStart, DateEnd, LastModDate) already use null-conditional access with an explicit == true. I want the two string fields to follow that same pattern, so a null value counts as not matching and the other fields in the OR chain are still checked. Coalescing to an empty string would also work, but matching the existing form keeps the predicate consistent. I also need to update the comment.

Tests should cover a null DisplayName with a match in BodyHtml, a null BodyHtml with a match in the name, and both null with a date that matches. Each should return that document without throwing.